Entering a town from the zone map's town mark should load the town as a walkable map. In it the player's hero walks up to the NPC the player presses, and the NPCs offer their stories and quest boards. Today the town loads like an ordinary battle. The camera does not follow the hero, and the town's NPCs do not act on their AI. The player cannot really walk around the town and talk to its people.

The battle setup picks the current battle ID and then resets the events and counters. It never marks a town as different from a fight, so BattleMode keeps whatever the setup gave it. I want a town to run in mode 1, the walking mode: its NPCs' stories, no chests and no pause. The simplest place is right after the battle ID is settled, keyed on BattleInfo.Type being BattleType.Town. Doing it there, and not in each caller, covers both ways in: the zone map's mark and the tower's town button. StatisticAndPos only calls FindPosition. Once the heroes are placed, I also point cameraFollow at heroAnchor, because otherwise the view stays put while the hero walks off.

Units built through the create path get InitData but never Reset. So the NPC's AI, chosen in the story step's AI column, probably never sets itself up from its data. I call Reset right after InitData, before the unit joins the turns or is hidden. The test should enter the town and press the harbour master. It should then check that the hero ends up closer to him and that his quest icons and board appear. The board should open the drama quests for "First town", and Home and the town button should round-trip.